Assigning an invalid value to certain string properties of a V4xx domain object (ConsiderBuildNumber, Version, Category) can crash when the object has no referrable ancestor, for example when it was just created and not yet attached to a model. The setter tries to build the path for its pattern-constraint message from that ancestor and dereferences nothing. Instead of a crash, the violation should still be reported to the validator and the value should still be stored. Detached objects are common during construction and import, so this needs to work reliably.

Each of these setters runs a facet check on the incoming value: DomainClassHelpers.CheckStrongRevisionLabelStringFacets for Version, CheckCategoryStringFacets for Category, and a similar check for ConsiderBuildNumber. When the check fails, the setter submits a pattern-constraint message to FoundationMain.Validator. It then stores the value anyway. The message's location string is GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended. The comment already warns that without a referrable ancestor there may be nothing to build the path from. In that case GetAncestor probably returns null, so reading ElementPath throws. The result is that an invalid value on a detached object fails inside the setter instead of being reported and kept.

The smallest fix that fits is to make the ElementPath access null-conditional. With ?. a missing ancestor yields a null path, and string concatenation treats null as empty, so the location becomes just "/.../". The message still gets submitted and the assignment still runs. I could instead look for a different fallback, such as this object's own path or a sentinel like "<detached>", or skip the message when there is no ancestor. But skipping would hide real validation failures. Inventing a path would be a new convention that consumers of these messages might parse differently. Keeping the existing "/.../" suffix means the message format stays recognisable and needs no other change. I also don't want to change whether the value is stored.

The same pattern appears in many generated-style setters across the implementation namespace. Examples include InitialRepetitionsMax, DtcStatusMask, EnableTakeAddress, QueueLength, StartAddress/EndAddress, Pgn and Requestable. They get the identical treatment so behaviour is consistent. Some of them use the overload with a trailing null argument; that does not affect the fix. Where a comment still says the lookup "may have nothing to return", I'll update it to state that the path is then just "/.../". I should still check whether any other code path dereferences GetAncestor's result without a guard, and whether validator consumers cope with a location that starts with "/.../".

A test should create each affected object with no parent and assign a value that fails its facet check. It should then assert three things: the setter doesn't throw, exactly one pattern-constraint message reaches the validator with the correct property name and the value, and the getter returns the assigned value. A second case with the object attached under a referrable parent should pin the location to the parent's ElementPath followed by "/.../". A valid value should produce no message at all.